Units marching on the enemy base stop at ground attack range from it, counted as that range plus both units' collider radii. They never close in on the objective itself. The result is that waves that reach a base can stall short of it, and for units without a ground attack they stop at the combined radii alone. Stopping near enemies should be decided only by the combat state's "in attack range" judgement, so that waves reaching a base actually engage and attack it and matches progress toward an end.

In FlowFieldMovementSystem, once a unit has a goal (goalA or goalB, falling back to the enemy main base), the movement step is clamped before any steering happens. The reach is the goal's UnitCollider radius, plus the unit's own radius, plus its Ground.Range when UnitAttackStats says it can attack on the ground. If the remaining distance minus that reach is zero or less, the step becomes zero. Otherwise the step is capped at that leftover room. This runs on top of the CombatState check that already halts a unit while it is in attack range.

The problem is that this geometric cap is a second, independent stopping rule, and it doesn't agree with how combat decides range. A unit can be parked at this computed reach while CombatState still considers the base out of range, or while targeting only works against a closer point. The wave then sits at the edge and never attacks. Units with no ground attack are also held at roughly the combined radii, which is arbitrary for them. The simplest correct fix is to make CombatState the single authority on stopping and drop the objective-specific clamp entirely. I considered adjusting the reach formula to match combat, for example by adding a margin, but that would keep two rules that can drift apart again.

The colliderLookup and attackLookup variables exist only for this clamp, so they go too. I'm keeping objectiveLookup because the homeIn logic still uses it, and haveGoal and goalPos are still needed for steering. The header comment should stop promising the "never walks closer than attack range plus radii" guarantee. Once the clamp is gone, separation or collision handling probably has to keep units from overlapping the base body, and that still needs a look. Air units and units with no ground attack will now keep walking until combat stops them or the flow field brings them to the goal.

A test should spawn an attacking unit for one team some distance from the other team's main base, step the simulation, and assert that the base takes damage. In other words, the wave reaches attack range and fires instead of stalling just outside it. It would also be worth checking that units stop once CombatState reports them in range, rather than pushing into the base.